The speed cross-check view models still depend on the old EvvaVik namespaces for the common helpers, view model base types, easy-app support and the SpeedCrossCheck BL, contracts and view. They also read resource strings under the old cl0Dorreren… keys. The shared libraries and the SpeedCrossCheck module are being moved to Dorreren.FE and NessyFE, and the resource keys are being renamed to the cl0Nessy… prefix, so these pages no longer build against the new packages. The speed compare mode page, and the other SCC pages, need to compile and show the same titles and info texts under the new naming.

Today the speed compare mode page imports EvvaVik.Common.EasyApps, Helper and ViewModels, two EvvaVik.GenericUI.ControlExtender namespaces, and the EvvaVik.SpeedCrossCheck BL.V1, BL.V1.EasyApp, Contracts and View namespaces. It declares itself in EvvaVik.SpeedCrossCheck.ViewModels. Its page title, the one returned by both the title property and GetPageTitle(), and its speed info text come from SccResourcePackage strings named cl0DorrerenFunctionElementsSpeedCrossCheckSpeedCompareMode…. Once the common code lives under Dorreren.FE.Common and the module under NessyFE.SpeedCrossCheck, those usings resolve to nothing. The generated resource accessors probably carry the cl0Nessy… prefix now, so the old key names break as well.

I'm not adding aliases or forwarding types; I'll just retarget the imports. The common usings map to Dorreren.FE.Common.*, and the module usings map to NessyFE.SpeedCrossCheck.*. I'm dropping the two GenericUI.ControlExtender imports and adding Dorreren.AppEditor.LogicEditor.Common.Helper, which the sibling tolerance-limit pages get as well. I still need to confirm which types this file pulls from there, and that nothing here still needs the ControlExtender presenters. The namespace moves to NessyFE.SpeedCrossCheck.ViewModels so it matches the other view models. Each resource access keeps its meaning and only swaps Dorreren for Nessy in the key.

Other code has to move the same way: the tolerance-limit pages with and without guided mode, the V2 function block, and the V1 easy-app classes. In the easy-app error-limit converter the SpeedPositionSync value is also renamed, from Sync to UpdateBoth. I should check that the enum keeps the same behaviour, or the unit conversion could change quietly. Any XAML or view binding that names the old ViewModels namespace probably needs updating too. For tests, I want the solution to build. I also want the SpeedCompareMode page to return a non-empty title that matches its resource in every supported culture, and the info text to resolve the same way, so a key missed in the rename shows up.